Encrypting or decrypting strings with the shared AES helper works once and then fails or gives wrong results on Mono, because the cached encryptor and decryptor are reused after a final block. Repeated calls should keep working on every runtime, not only on .NET Framework.

The encrypt path turns the string into bytes with Encoding.Default and returns the Base64 of _encryptor.TransformFinalBlock. The decrypt path decodes Base64 and passes the bytes to _decryptor.TransformFinalBlock. Both transforms are held in fields and reused on every call. That is fine where CanReuseTransform is true. Mono's transform reports false, so after the first final block it cannot be used again. Later calls then probably throw or give bad output.

I don't want to create a new transform on every call, because that throws away the caching where reuse works. So after each TransformFinalBlock I check CanReuseTransform. If it is false, I dispose the transform and make a fresh one from _aes with the same Key and IV. The result has to be held in a local before the swap, so encrypt now stores ByteOut first. Thread safety of these shared fields still needs a look. A test should encrypt and decrypt several times in a row and check that each round trip returns the original string.